The efficient frontier window's UI tests cover loading, calibration and custom objectives, but several user paths have no coverage. These include pulling allocations and columns from the portfolio window, both row by row and aggregated by Cat code. They also include clicking a frontier point to see its allocation pie, right-clicking to delete a series, and re-importing constraints from an exported workbook. Editing, renaming, deleting, adding and dragging in the allocations grid is untested too, as is redrawing the chart against a custom-objective axis. These paths are easy to break silently, so each should be covered by tests that drive the real handlers.

The test class already has helpers such as OpenLoaded, Allocs, Calibrate, Close and F<T> for reaching private fields, along with TestUi.Click/Messages and FileDialogs.Answer. Existing tests use them to drive the frontier form through its click handlers. The custom-objective test sets the x-axis choice list to index 1 but never checks what the chart does afterwards. Several jobs are not exercised at all: pulling from the portfolio, chart point interaction, constraint import, and grid reshaping. A regression in any of them would go unnoticed.

For the portfolio pull, I need a portfolio with more than ten holdings, since aggregation by Cat code is offered past that size. I build a Basic workbook of eleven EUR holdings: a government bond, two corporates, an equity and seven cash lines of 20 each. I write it with MiniExcel, open the portfolio window and import it. Then I open two frontier windows. InputPrompt.ListHandler answers both the aggregate question and the column choice, falling back to "Weighted Average". The expected numbers follow from the market values, which total 840. Row by row, there are eleven rows plus Total, and Corp2's share is 300/840. By Cat code, there are four groups plus Total. The corporate expected return is weighted by market value, and MV_PC is weight-averaged within groups and across the total. The finally block closes every frontier window and clears the portfolio so later tests start clean.

For chart interaction, I don't want to hard-code pixel positions. I scan the chart's client area with HitTest until I find point index 2 of "Efficient Frontier #1". Then I invoke ChartEF_MouseDown by reflection with a MouseEventArgs. The left click should select grid row 3, because row 0 is the current allocation, and open a pie form titled "Point #4 on Efficient Frontier #1". The pie's values must match that grid row. A right click opens a context menu. Because it is a ContextMenuStrip rather than a field, I find the visible one through ToolStripManager's private "toolstrips" list and PerformClick "Delete Series". After that only "Current Allocation" should remain, and both the frontier list and EF_Records should be empty.

For constraint import, the round trip should restore the range, one metric constraint and the free-text constraint box after I blank the constraints and reset the range. The text fields are formatted, so the range comes back as "3.00", "4.00" and "0.50".

For grid editing, I type into cells through BeginEdit/EndEdit. That covers ISO currency validation with its exact message, country autofill of currency and Big3 rating, and the rating index. Row header menus add a copy and delete it after the "Are you sure?" confirmation. Drag and drop is driven through DragOver/DragDrop with screen coordinates, and the Total row must refuse the drag with DragDropEffects.None. Column header menus rename through InputPrompt.Handler and then delete. Rebinding changes column order, so I look up Duration's index live and scroll to it first.

Finally, I make the existing custom-objective test stronger. Selecting the x-axis choice must produce no messages. The axis title must become "Asset CustomObj1", and the second frontier's points must take their X values from the CustomObj1 column of its results copy, skipping the first entry.